The UI test helpers can't get through flows that open modal dialogs. A confirmation prompt or message box blocks the test thread and hangs the run, and tests can't check what the dialog said. Tests need a way to answer such dialogs automatically with chosen results, and to record each dialog's title and text so assertions can verify the message. This must also work under Mono.

The Ui test helper class only has things like ResetSettings and a check that returns true. Nothing in it handles a modal dialog. Once the code under test calls ShowDialog or MessageBox.Show, the test thread is stuck in that dialog's message loop. I can't answer it afterwards, so the answering has to run inside that loop. A WinForms Timer ticks on the UI thread even while a modal loop is running, so I'll start one before the action. On each tick it scans Application.OpenForms for modal forms that weren't open before. It takes a snapshot of the forms open at start, so the main window is never touched. It sets DialogResult on each new form, which closes it. Answers are consumed in order, and the last one repeats so that an unknown number of prompts still get closed. Returning the timer as the IDisposable lets a using block stop it.

To record text, I combine form.Text, the labels found by a recursive walk over the child controls, and one Mono detail. Mono's message box draws its own text and keeps it in a private msgbox_text field, so I read that field by reflection and tolerate null on other runtimes. A test should check both the recorded text and that the right answer was applied to successive dialogs.